The connection-status handlers in the function adapter still reference the old KnDisconnectEnum member names (ENUMMARKETCONNECTED and the rest). The shared DorriVik.BravaTor enums now use different names, so this code no longer builds against them. The adapter needs to compile again and keep signalling the same four market and trade connect/disconnect states to OnShowDisconnect subscribers.

Right now the four KnReceiveData handlers each check that OnShowDisconnect has subscribers and raise it with a KnDisconnectEnum value: ENUMMARKETCONNECTED, ENUMMARKETDISCONNECT, ENUMTRADECONNECTED and ENUMTRADEDISCONNECT. The shared enums in DorriVik.BravaTor have been reworked to short, plain member names. The same pass renames KNTOrderStatus.KnTAOSCancelled to Canceled, GridColumnAlignment.Center to Middle and FooterType.Count to Number. Because of that, these references are probably no longer valid. I am mapping each one directly to its new name: MARKETCONNECT, MARKETDISCONNECT, TRADECONNECT and TRADEDISCONNECT.

I considered adding aliases to the enum for the old names. I decided against it, because that would leave two spellings for the same value. The new display-label helper also expects exactly one label per value.

The null checks and the handler names stay the same, including the odd casing of KnReceiveData_OnReceiveTradeDisConnected. Any subscriber that switches on KnDisconnectEnum, such as the code that shows the disconnect banner, probably needs the same renames, and I still need to check those. A test could raise each receive event and assert that OnShowDisconnect gets the matching member. At minimum, the project has to build against the updated enum.